The Brand business object, along with the other Dapper business objects, no longer fits the base class it derives from. The base class now exposes the list-fetch hooks under their public names, and the transaction is reached through the object's Dapper helper rather than a DbTrans member directly on the object. Brand still overrides the old Do-prefixed methods and reads DbTrans itself. It also cannot yet build a BrandModel from a row of its list query. Brand should compile against the current framework, fetch lists inside the active transaction, and turn query results into models.

Today the Brand business object overrides DoFetchListForListControl. Its combo and list queries, and the DbCommand it builds for the data-table fetch, are given a bare DbTrans. Its own list helper returns DoFetchListWithProperties(fargs).ToList(). The same pattern shows up in other business objects, such as the one that returns PackrunDowntimeModel records, so this is probably a shared change to the base API. The hooks are now called FetchListForListControl and FetchListWithProperties, and the transaction lives on this.Dap.DbTrans. I will follow that change rather than keep local shims that forward to the old names, because shims would split the API in two.

The work in this file is mostly mechanical. I rename the override to FetchListForListControl and send this.Dap.DbTrans to FetchListQuery, FetchListForComboControlQuery, Data.CreateCommand and Data.ExecuteDataTable. FetchListWithProperties appears to return a non-generic sequence, so the result needs Cast<BrandModel>() before ToList() to keep the typed list return. The Torvovia.Interfaces.Collections using then seems to be unused, so I drop it, as the sibling file does.

The new piece is PopulateModelFromQueryModel(IDapperQueryModel). It creates a BrandModel, runs SetDefaults on it, and fills BrandId, BrandCode and BrandDescription from qm.GetMappedFieldValue(...).Value. This works because the Brand query model now overrides GetMappedFieldValue. That override maps the table names BrandId, BrandCode and BrandDescription onto its own Id, Code and Description properties, and leaves every other name to the base method. I prefer a name-based lookup over a cast to the concrete query model because the base signature accepts any IDapperQueryModel.

There are edge cases to keep in mind. The direct casts (int) and (string) assume the mapped values are non-null and of exactly those types. A null Id would throw on the int cast. A null code or description passes through as null. Fields I do not map, such as DeletedDate and ConcurTimeStamp, stay at whatever SetDefaults sets.

A test should build a Brand query model with known Id, Code and Description values. It should check that PopulateModelFromQueryModel copies them into the matching BrandModel fields and that the other fields keep their defaults. It should also check that the list and combo fetches run inside an open transaction taken from Dap.